The end-to-end harness only covers single-mode games. We need tests where real clients meet over the network: two players matched into one game of Loop Chinese chess, a player left alone whose seat the AI takes, matching and quitting, and locked games. The helpers for picking a game, moving a piece and reading scores from the server database live privately in the single-mode tests, so other test classes can't reuse them. A client also can't be routed through a chosen proxy, and there is no way to wait a bounded time for one to exit.

Right now Proc starts a client or server with a data directory and a LANG value, and nothing else in its environment is controlled. Its only view of whether the process has ended is the Exited property, which reads HasExited at that moment. Choosing a game from the start panel, tapping two grids of board 0 to move, and reading a column from UserGameScore_Loop_ChineseChess all sit as private members of GameTests. The single-mode helper also always switches single mode on.

The network tests need the same steps from a second class and for two processes at once. Copying them would give two versions to keep in sync, so I'll move them to where both classes can reach them. Move and Pick go onto Proc, since each acts on one client process. Pick takes a game name, a time-limit button index and a single flag, and explicitly sets the single-mode toggle on or off. A matched game must have it off, and I'd rather not depend on the toggle's default. Score goes onto ServerFixture, because the fixture owns the database path. It takes the game name, defaulting to Loop_ChineseChess, so other tables can be read later. GameTests keeps thin one-line wrappers so its existing tests stay unchanged.

For the proxy, Proc and Client get an optional proxy argument, and Proc always writes HTTP_PROXY into the child's environment, using an empty string when no proxy is given. Setting it every time means a test machine's own HTTP_PROXY setting never leaks into a client and changes how it reaches the server. Passing a value lets a later test route a client through something the test controls. Whether the client actually honours HTTP_PROXY for its connection still needs a look. If it doesn't, this argument does nothing.

I'm replacing Exited with WaitExit(seconds), which waits with a timeout and reports whether the process ended in time. Checking HasExited once is racy right after a quit is sent, and polling it in every test adds noise. Anything that still reads Exited has to be switched over. I need to search for callers before removing it.

The new tests should check four things. In a matched game, each side sees the other's move and its turn indicator flips. A resignation shows the right result text on both screens, and the Lose and Win counts each rise by exactly one. The server writes scores asynchronously, so that check has to retry until a deadline rather than read once. Alone in a ten-minute room, the matching timer reaches 0, a side gets assigned, and the AI plays its turn. Clicking a locked game shows the level message, and quitting matching frees the seat. Each test uses distinct user names, so score baselines from other tests don't interfere.